When two or more approvers on a workflow rule have the same approve order, the later ones are put back to approval step 1 instead of sharing the step they belong to. Approvers with equal order should approve together at their actual step, so invoices route in the intended sequence.

In the workflow code that assigns CalculatedApprovalOrder, a loop walks the approvers and compares each raw ApproveOrder sum with the previous value. A new value bumps calculateorder and starts the next step. A repeat takes the else branch, which hardcodes both CalculatedApprovalOrder and CalculatedApprovalOrderBasedOnRules to 1. That is right only when the repeat happens at the first step. With Anna at 1 and Bart and Cees both at 2, Cees lands on step 1 next to Anna. The fix is to assign calculateorder in that branch. I keep the comparison on the raw sum, not the rounded average used for sorting, and I change only the comment that describes what a repeat gets.

The test should build one rule with Anna at order 1 and Bart and Cees at order 2. It should then check that the matched approvers come out as 1, 2, 2, which pins down that a repeated order shares the current step rather than falling back to 1.